When an extra list's field is mapped onto a primary field that another field of the same list already holds, the earlier mapping is silently dropped. Auto-mapping should map each field once, best pair first, and not let a weaker later match steal a primary field that is already taken.

Today MapMergeInFieldToOuterFieldName walks the other fields of this extra list. Whenever one already carries outerName (compared with SameName), it clears that field's text with UiText.Empty() and then maps field. So the last caller wins. When auto-mapping offers the best pair first, a later weaker pair undoes it. In the new test, Surname scores higher with FirstName than with LastName. It would take FirstName away from First_Name, when it should stay on LastName. I'll make the loop return as soon as it finds another field holding the name. The earlier mapping stays and field is left untouched. That is simpler than having the caller check for conflicts first, and it keeps "one field per primary name" inside the method that enforces it.

Edge cases: the empty-name unmap path and remapping field onto its own current name shouldn't hit the return. The other != field check covers the second case. I should probably look at whether the empty name can ever match another field via SameName. I also need to check any manual UI path that expects the old "steal" behaviour, because a user's explicit remap is now refused silently. I'll update the summary comment to match. The test pins EMail to Email, First_Name to FirstName, Surname to LastName, and City left unmapped.